In the GPS route class, an instance built with the second constructor leaves the communication-log ID at 0 instead of Int32.MinValue, so the insert guard lets calls through before that ID is set. Both constructors should start it unset, so inserts are refused until it is supplied.

This class has two constructors. The first, which builds DALRotaGPS from pRota, sets prova, etapa, safety, veiculo and pLogComunicacaoID to Int32.MinValue. The second, which sets up ErrorHelper and flagDelete, sets the first four to MinValue but not pLogComunicacaoID, so that field stays at 0. A guard that checks for MinValue then passes for such an instance even though no communication-log ID was supplied. The fix is to set pLogComunicacaoID to MinValue in the second constructor too. The comments that describe the gap must change with it: the note in the first constructor about the difference, and the note in the second saying the field stays at 0.

The raw-route class has the same kind of gap and is getting similar initialization. A test should build an instance with the second constructor and check that an insert is refused until pLogComunicacaoID has been set, then accepted after it is set.